The UI test harness is flaky when many tests run one after another in the same process. The device stub sometimes gets the same number for its TCP port and its USB port, so it cannot start properly. A closed application window also leaves things running: its timers and USB links to the previous test's device keep going and disturb the next test. Each test should get two distinct ports and should start with nothing left over from the one before it.

Right now each port field is set by calling FreePort once. FreePort opens a loopback listener on port 0, reads the port it got, and stops the listener before returning. The first listener is already closed when the second call runs, so the OS is free to hand out the same port again. When that happens, Port and UsbPort are equal and the stub cannot listen on both. I will open both listeners, keep them open while I read both ports, and only then stop them. That guarantees two different ports. It does not close the gap before the stub binds them, but that gap was there before too. Since FreePort then has no use, it goes, and the fields are set in the constructor.

Teardown only calls closer.Stop, Form.Close and Form.Dispose before pumping and deleting the settings file. In the real program the process ends when the window closes. Here the next test continues in the same process. The form's "components" container, which probably holds its timers, may outlive the form, so I fetch it by reflection and dispose it explicitly. The three USB objects on CoreFunc, gc_usb_wlanp, gc_usb_lan800 and gc_usb_h64, would otherwise keep talking to a stub that is gone, or to the next test's stub through USB_HID_HOST. I read C and the container before closing the form, so I don't depend on them still being reachable after disposal. The short pump afterwards stays.

The new tests elsewhere, covering the wifi list, server registration, and templates, each start their own stub and App in a row. They are the real check: they should pass in sequence, with no stray messages and no cross-talk between tests.